When a hybrid cal is built on channel 1, from saved one-port cals on both ports plus a thru, the channel text export and trace 1's formatted data file should say which cal is on. That means REFLECTION.ONLY while the one-port cal is active and 12.TERM.CAL once the full two-port cal is on. Right now the labels these exports write do not line up with the cal type that is actually on, so files saved from a calibrated channel misreport the correction. The hybrid cal test should check both exports at both stages.

In the cal-type enum, FULL12, kFSLRR, REFLECTION_ONLY and kFOPReflectionOnly each sit as their own members with their own values. Nothing ties them to the cal types a channel really holds, such as FullTwoPort or FullPort1. Twoportcal and ONE_PORT_S22 are already aliases of FullTwoPort in the block of names different subsystems use. So the export names for the 12-term and reflection-only cals probably never resolve to the active cal type, and the correction header comes out wrong or missing.

I'll follow the existing alias pattern. I take the four standalone members out of the main list and redefine them after ONE_PORT_S22. FULL12 and kFSLRR become aliases of FullTwoPort, labelled 12.TERM.CAL. REFLECTION_ONLY and kFOPReflectionOnly become aliases of FullPort1, labelled REFLECTION.ONLY. A separate lookup table from cal type to label would work too, but the enum already carries per-consumer names, and aliasing keeps one source of truth. Dropping the old members changes their numeric values. Any code that stores or switches on them still needs checking, because a switch with both FullTwoPort and FULL12 as cases would no longer compile.

In HybridCalJoins…, I add a third temp file to the existing files array so the finally block's cleanup probably covers it. I also add a small helper. It commits, waits for sweeps, and saves the channel TXT export in TAB format, then asserts one of its lines is "!RF.CORRECTION: " plus the label. It then saves trace 0's formatted data as TSV and asserts the text contains the label inside an HTML-style comment. I call the helper with REFLECTION.ONLY after both one-port cals are saved, before CalStatus is turned off. I call it again with 12.TERM.CAL after the full two-port cal is confirmed and the device is shown to be corrected.